In the pick list proposal generator, some proposals are probably skipped when stock is assigned to document lines: whether a proposal belongs to a sales document is decided from the proposal's own lines, not from the sales document lines it holds. Proposals should be matched to the sales document lines they carry. Separately, the locked-stock and batch-number lookups should each keep their own query text rather than share state with other lookups in the generator.

When stock is distributed per document line reference, the outer loop keeps only proposals whose `Proposal.HasDocRef(docType, docEntry)` is true. That check scans `Lines` for a matching `BaseType` and `BaseEntry`. The inner loop then works on `SalesDocLines`, filtered by `ObjectType`, `DocEntry` and `LineNum`. The two filters look at different data. A proposal whose lines are not yet filled in, or whose lines do not mirror its sales doc lines, is probably skipped even though it has matching `SalesDocLines`. I will filter the outer loop on the same `SalesDocLines` fields `ObjectType` and `DocEntry` that the inner loop checks. `HasDocRef` then has no caller here, so I will drop it from the business object, after checking that nothing else in the project calls it. A test should cover a proposal whose `SalesDocLines` reference the document while its `Lines` do not: it must still get stock. A proposal with no matching sales doc lines must still be left out.

In the same generator, the locked-stock query (`GetQueryGetLockedStockForOrderCustomer`) and the batch-number query (`GetQueryGetBatchnumberForPicklistProposalNoMultipleBatchNumbers`) are written into the instance field `_query` and then run. Each query is used only inside its own `using` block, so a local variable is enough. It keeps the text out of any other code that may read or write `_query`. I still need to check where else `_query` is used before deciding whether the field can go. The queries themselves and how their recordsets are read stay the same.